The research-task code in the data service is full of explicit casts. Every info-type code in its switch statements and comparisons is written as (long)ETInfoObject.Something, and the record ID returned after inserting a research task is cast to long as well. The same pattern appears in the project, document and detail-copy code. This noise makes the mappings between form fields and task properties harder to read and review. The wanted outcome is that these info-type and record-ID values can be used directly as the long values they are, with field reading, writing and saving behaving exactly as before.

Today the method that builds field values for a research task switches on field.INFOTYPECODE. Each case label casts an ETInfoObject member to long, for example (long)ETInfoObject.RESEARCH_TITLE. The method that posts text back into _currentResearchTask uses the same pattern on infoTypeCode. Outside the switches, the role lookup defaults ID and INFOTYPECODE to (long)ETInfoObject.NONE and guards on roleCode > (long)ETInfoObject.NONE. It also resets ROLECODE to (long)ETInfoObject.NONE on failure, and the save path checks roleLookup.ID == (long)ETInfoObject.NONE to choose between insert and update. The insert path for a new task assigns (long)GetDataAccess().InsertRecord<RESEARCHTASK>(record) to taskVM.TASKID.

The casts are there because ETInfoObject and the related code sets (EDetailInfoTypes, EDocumentInfoType, EMasterEventType) are not long-typed, while INFOTYPECODE, ROLECODE and the IDs are long. The casts were a type workaround, not part of the logic. These code types are being made to carry long values directly, and InsertRecord is being made to return long. Once that holds, every cast to long in this file is redundant and can go. I still need to check that each ETInfoObject member referenced here is a compile-time constant of a type that converts implicitly to long. A switch on a long only accepts constant case labels of a compatible type, so if any member is not a constant, the build will fail at that case.

I am removing the casts rather than switching on a typed value, for example casting INFOTYPECODE to an enum once at the top of each switch. INFOTYPECODE is stored and passed around as long everywhere, so the codes should live in that same type instead of being converted at each use. A single cast at the switch would still leave the role-lookup assignments and comparisons needing casts.

Behaviour must not change. The numeric values behind each code stay the same, so every case still matches the same fields. Empty or unparsable dates still become null. RESEARCH_COMPLETED and RESEARCH_HIDDEN still treat only "0" as false. RESEARCH_PRIORITY and RESEARCH_USERRATING still use long.Parse and so still throw on empty or non-numeric text. A TASKID of zero or less still shows "New". The role lookup still compares against NONE with the same > and == operators. The default branch of the posting switch is unaffected. If InsertRecord's return value is not already long, the new ID must still reach TASKID without loss.

The other files using the same pattern need the same treatment so the project builds consistently. That covers the project service, where InsertRecord assigns PROJECTID and GetResearchObjectivesForProject takes projectID ?? -1. It also covers the detail-copy switch over EDetailInfoTypes and the document service with its EDocumentInfoType and EMasterEventType comparisons. The (long?)null in DOCUMENTID is a separate spot: it relies on the conditional expression being target-typed, which probably needs a language version that supports it. That needs a look before I drop it. Any further users of these code types beyond these files also need a search.

Tests should pin down the round trip for each ETInfoObject field: a value written through the posting method should come back identically from the value-building method. They should also cover the NONE boundary for roles, so that a roleCode equal to NONE keeps the fresh default while a greater one loads, and so that an ID equal to NONE takes the insert path. Finally, saving a new task should put the inserted record's ID into TASKID, so that a second save goes through the update branch.